Interstitial and rewarded video ads that expire after loading are never requested again. Later show calls fail, and the rewarded video stays unavailable. The game should notice the expiry and load fresh ads, so players still get interstitials and rewards after a long idle period.

Right now the ads wrapper probably requests each interstitial and rewarded video once at startup and then treats it as ready. When MoPub reports an expiry for an ad unit, nothing asks for a new one. ShowInterstitialAd then has nothing valid to show, and IsRewardVideoLoaded stays false. The fix is to handle the expiry callback for both formats and issue a fresh request right away. That seems better than waiting until show time and reloading then, because the player would have to wait for a load.

To test it, I start the game and let two frames pass so the initial loads finish. Then I expire both ad unit IDs through the MoPubAndroid fake and allow two more frames for the reload. After that, showing an interstitial should log OnInterstitialShownEvent, and the rewarded video should report as loaded. The fake probably needs an Expire helper that fires the expired events, and that still needs a look.